Cancelling an account transfer partway through loses work. If I cancel while contacts are being copied, or while records are being copied, the next run treats that step as finished and skips it, so contacts or records never reach the target account. A resumed transfer should pick up whatever was interrupted. Separately, when the target runs out of space, the transfer should report failure to its caller: return false, end in the error phase, and keep "Out of space" in the reported error.

In AccountTransferController.Transfer, each step is guarded by a completion flag. Contacts use ContactsCompleted, the user's own records use UserOwnedCompleted, and groups use GroupsCompleted. After TransferContacts or TransferOwned returns, the flag is set with no check on the token. Those methods return early on cancellation; the record loop just does "return" when the token fires. So a cancelled step looks exactly like a finished one, and it gets marked done. The fix is to check cancellationToken.IsCancellationRequested right after each awaited step and return false before setting the flag. I'm also changing the loop exit from return to break, so the code after the loop still runs on cancel. I'm adding the check rather than having the steps throw on cancel, because every caller would then need new catch handling.

Out-of-space is related. When a record fails, HandleRecordError sets Status.Abort, but the exception is swallowed and the record method returns. The overall run therefore doesn't clearly fail. If Status.Abort is set after handling, I'll rethrow so the failure reaches Transfer's outer handling. That handling probably sets Phase to "Error" and folds the exception text into Status.Error. That is why the existing test must stop asserting Error equals "Out of space" exactly. It should assert that Transfer returns false, that Phase is "Error" with Abort true, and that Error contains "Out of space". The single failed record with that reason must still be recorded.

For the new test, a source account has a contact and one record, and the config migrates both. I hook ProgressMessagePosted to cancel once a message starts with a given prefix, first the contacts step and then the records step. Each cancelled run must return false. A final uncancelled run must succeed, and the target must then hold both the friend contact and the record. The prefixes must match the controller's progress text exactly as it is posted, including "Transfering contacts" as spelled there.